When the currency rates list is open and a rate is added, edited, or deleted through the program's own add and edit screens or the list's delete action, the list does not reflect the change. The user has to close and reopen it or refresh by hand to see what they just did. An open list should stay in step with rates changed through the program, so stale rates are never shown and then acted on.

The open CurrencyRatesViewModel probably loads its CurrencyRates collection once and keeps it. AddCurrencyRateViewModel.Save and EditCurrencyRateViewModel.Save write through the business layer without telling the list, so an open list keeps showing the old set. DeleteSelectedCurrencyRates on the list itself also needs a look: it should drop the deleted rows whether it removes them locally or reloads.

I lean toward having saves and deletes raise a notification, probably an event on a shared service resolved from the container, that open lists subscribe to and react to by refreshing. That is better than having each save view model hold a reference to the list, because several lists may be open at once, or none at all. A refresh-on-focus approach would still leave the collection stale while the list is in view. Edge cases: an edit that changes only the selling rate must still update the visible item, not just add or remove rows. A delete must clear the collection even though no other screen triggered it. HostServices.Register probably needs to register the notifying service as a singleton so that the add, edit and list view models all share one instance.

The test should resolve everything from one UnityContainer. It passes empty command plugin arrays and a null IViewNavigator, because those are WPF types that Mono does not load. It then adds a USD rate and asserts the list has a single item, edits SellingRate to 4.50 and asserts the list shows it, and finally deletes by SelectedCurrencyRateIds and asserts the list is empty.